Crowd members misbehave in three ways. A member that lands beside the player, about 3 units off to the side, is still caught and knocked away after a while instead of staying alive. A member that is caught can fire the "Death" event more than once over the next few frames. And when the crowd is away from the world origin, for example at z 50, the merge arc sends members toward the wrong place instead of the crowd's spot. Catching should use a fixed radius, death should happen exactly once, and merging should follow the crowd.

In CheckPlayerDistance, fReach starts at 0.44, and every frame that does not end in Die() it moves halfway toward the measured distance. So a member that stays at a steady distance ends up with a catch radius close to that distance, and the radius no longer means "close to the player". That is probably why a member resting 3 units away eventually gets caught. I will drop the averaging and keep fReach as a constant catch radius, fixing the comment to say so, rather than tuning the blend factor. Also, Die() never clears alive, so the caller probably keeps seeing the member as alive and calls Die() again. Setting alive = false as the first thing in Die() should make the death happen only once.

For the merge, the code briefly zeroes the local transform to find the parent's origin, but it reads tr.localPosition, which is always zero. The arc offsets then mix that zero with the saved local position. That is only right when the parent sits at the world origin. I will read tr.position while the transform is zeroed, giving the parent origin in world space. After restoring, I will take the offsets from the member's world tr.position, so both ends are in the same space. The existing comment's example of offsetX -1.5 still holds.

Tests should check that a member landing 3 units from the player lives and stays counted in gpNo, and that a real catch logs "Event: Death" exactly once across several frames. They should also check that a crowd placed at z 50 merges its members to roughly z 49 to 51.